The HTTP command handler compares operation IDs against bare numbers. It uses 0 to reject login requests and 31 and 47 to mark results as accepted-only. A reader cannot tell which operations these are, and the numbers can silently drift from the DeviceOperation enum. The checks should read in terms of named operations and behave exactly as they do now.

Right now the handler reads "operation" from the request body. It rejects with a 400 anything that Enum.IsDefined says is not a DeviceOperation, and it also rejects operation 0. After execution it sets acceptedOnly when the result succeeded and the operation is 31 or 47. Those numbers are DeviceOperation.Login, SetPtz and Reboot. Nothing in the handler says so, and if the enum were ever renumbered these checks would quietly point at the wrong operations. The same cleanup is happening in the connection wrapper, where bare 22, 51, 69 and 70 become DeviceOperation.SetOutputInterface, SetHbType, SetVideoInput and SetHostname, and the connection callback's 0 becomes ConnectionPhase.Offline.

I'll cast the enum members to int and compare them with operationId, rather than casting operationId to the enum. operationId stays an int that may be -1 or undefined, and the IsDefined guard has to run first anyway. Behaviour must not change. A test should pin that an operation value equal to Login still returns 400 and that SetPtz and Reboot still report acceptedOnly on success. It should also check that another successful operation does not.